The wake-up outcomes after sleep are named after old mechanics (drain, union complete, union strike), which no longer match what the game shows: bankruptcy, a union with an alert, or a plain union. The saved key for the union boost start time is also still called after a 2000 boost. Both should use the current terms, and a bankruptcy on wake-up should be counted.

Right now `IncremeterManager` compares against `WAKEUP_CONDITION.NONE`, `DRAIN`, `UNION_COMPLETE` and `UNION_STRIKE`. Those names describe outdated mechanics. `PP_BOOST_UNION_START_TIME` also maps to the PlayerPrefs key "isBoost2000", which hides what it stores. I'll declare `WAKEUP_CONDITION` in this file next to `DataManager`, with `NO_TROUBLE`, `UNION`, `UNION_WITH_ALERT` and `BANKRUPT`. It belongs here because `CalculateConditoinBySleep` and `SetSleepingCondition` produce and persist it. The old enum probably lives somewhere else and has to go, or the two will clash. I'll rename the key to "isBoostUnion". Call sites move to the new members, and the bankrupt branch of `CheckSleepingCapital` also calls `DataManager.Bankrupt()`.

The sleeping condition is stored as an int, so the order of the members matters. A value saved by an older build might map to a different member, and the old ordering still needs a look. Renaming the key orphans any union boost start time saved under "isBoost2000". I'm accepting that rather than adding a migration. A test should check each stored condition against the right popup, that the capital is cleared, and that the bankruptcy count goes up only for `BANKRUPT`.